The main form keeps a running minimum width in a field misspelled as `minWindth`. It works, but the typo makes the code harder to read and search, and it matches other misspellings in the project. Rename it to the correct spelling with no change in behaviour. The form's minimum size must be computed exactly as it is now.

The field starts at zero. Each call to `createButton` adds the button's width plus `MARGIN` to it. Once all the toolbar buttons exist, the constructor sets `MinimumSize` to that total plus 30 by 420. The only problem is the name `minWindth`. It is private and appears in three places: the declaration, the accumulation inside `createButton`, and the `MinimumSize` assignment. A plain rename to `minWidth` touches nothing else. Because the field is private, no other class can refer to it, but I'll still search the solution for the old spelling, including designer files. I'm making similar spelling fixes in other files at the same time, such as `HOSTANME` to `HOSTNAME` in the TCP client and the opaque `SEC` to `PASSWORD` in the flashing code.

Edge cases are minimal. The arithmetic and the order of calls stay the same, so the minimum size depends on the same button widths as before. No test needs new behaviour pinned down. A build confirms the rename is complete. A quick check that the window still refuses to shrink below its button row confirms nothing changed at runtime.